The bulk-change validation helper builds a HromadnaZmenaException for each row error it reads, but those entries never reach the returned collection. Callers get an empty result even when fields are invalid, so bulk edits look valid when they are not. Every reported row error should be returned.

Inside the loop over row errors, the method reads the field name at index 0 and the Exception at index 1, and builds a HromadnaZmenaException with Session.Current.ID. That object is assigned to vyjimka and then dropped. Only the catch block adds to ec, so an empty collection currently means only "nothing threw". Any caller that treats an empty result as "all fields valid" is misled. The fix is to add each constructed exception to ec right after it is built, the same way the catch block already does.

I will also update the closing comment so it says an empty collection now means no invalid field and no caught failure. A test should feed two well-formed row errors and expect two entries, each with the right field name. It should feed a malformed entry and expect the catch path's single entry with an empty name. With no row errors it should expect an empty collection. One case needs a check: if a malformed entry comes after valid ones, the collection probably holds both the earlier entries and the catch entry.